Instrument keys all reach the target window as key presses, so the digits, decimal point and minus do not reliably type their characters. Those keys should arrive as the characters they stand for, while Delete, Enter and the arrows keep arriving as key presses.

In NotifyKey I take the code from GetVirtualKeyCodeFromKeyCode and the message from WinApiHelper.GetMsg. If the code equals ConstApi.VK_DELETE, I force WM_KEYDOWN. Today GetMsg always returns WM_KEYDOWN and the decimal point maps to the numpad virtual key 0x6E, so that check only ever matches Delete. I am changing GetMsg to return WM_CHAR for the range PK_0 to PK_MINUS. The decimal point and minus will then map to '.' and '-'. The problem is that '.' is 0x2E, the same value as VK_DELETE. The existing check would turn the decimal point back into a Delete key-down.

I could also test the message in that condition, but that still ties the decision to a numeric value two meanings now share. Comparing the key code itself against PK_DELETE asks the real question directly. The range check in GetMsg depends on how the enum is ordered, so I still need to confirm that only the digits, decimal and minus sit between PK_0 and PK_MINUS. A test should pin down the message and code pairs for each kind of key: '7', '.' and '-' as WM_CHAR, and Enter, Delete (0x2E) and Left as WM_KEYDOWN. That makes the decimal point and Delete clearly distinct even though their codes collide.